The helpers that look up the first component of a given type among a transform's ancestors, and that check whether a world point lies between two corner objects, can only be called as plain static methods today. Callers want to call them directly on the Transform or the Vector3. That reads more naturally and fits how the rest of the utilities are used.

Right now GetFirstComponentInAncestors takes the Transform as an ordinary first parameter. It checks the transform itself and then walks up to levels minus one parents, with a default of 12. PointIsBetween tests each axis of a Vector3 against the positions of two GameObjects using MelveNexMath.IsBetween. Both sit in a static class in MelveNex.Core.PrimalRoutines. Adding `this` to their first parameter turns them into extension methods, so code like transform.GetFirstComponentInAncestors<T>() or point.PointIsBetween(min, max) works. The bodies and defaults stay as they are, and I'm not adding wrapper overloads.

Existing static-style calls still compile, so nothing breaks. This only works if the enclosing class is a non-nested static class, which I should confirm. I should also check that no other extension with the same name and receiver already exists under this namespace, since that would make calls ambiguous. Callers need a using for MelveNex.Core.PrimalRoutines. A test should confirm that the extension call and the static call give the same result, including the null-and-warning case when the root or the level limit is reached.